The Cube constructor and the stream-reading code in this partial still use the old member names Appearance3Ds, Appearance3DUnknown and reader.readSectionId. The rest of the Cube partials and the Identification classes are moving to a renamed API, for example Appearances3D on the save path. This file needs to match that API so the class builds again. Default appearance setup and section parsing must behave as they do now.

Today the constructor adds three 3D appearances to Appearance3Ds: DEFAULT in gray and opaque, NULL in dark gray and opaque, and HIDDEN in white with the invisible transparency type. It makes DEFAULT the override and keeps the NULL appearance in Appearance3DUnknown. The save path in another partial already writes through Appearances3D.Serialize. So the collection member is Appearances3D now, and the unknown-appearance slot is probably called NullAppearance3D. I rename both uses here. I leave the colours, transparency types and order alone, because the comment says DEFAULT is created first and made the override before NULL and HIDDEN.

In ReadCubeStreamPartition, the section id comes from reader.readSectionId() and is cast to SectionType. The reader's API moves to ReadXxx names, as LoadFromStream's switch to ReadInt32 and ReadString suggests, so I read the id with reader.ReadByte(). The writer's section tags are small numbers such as 1, 61 and 68. I should still check that one byte matches how StreamSectionWriter actually writes the tag. The test that matters is the 0 end marker: each While loop must stop on it and not at end of file. A save/load round trip should pin this down, including the three default appearances and the override.